The plugin host's V10Preview1 adapter layer has to build when the V10Preview1 plugin API assembly is referenced through an extern alias rather than the global namespace. Once that reference is aliased, the projector's unqualified API type names, such as the Kitchen, PreliminaryOrders, ProductStocks and Brd interfaces, no longer bind to the V10Preview1 contract. They fail or become ambiguous with the host's own IxteMex.Api namespaces. Every projection method should keep returning exactly the same plugin-facing V10Preview1 types as before, with unchanged behaviour, so that plugins built against this API version keep working.

The projector turns cash-server entities into plugin-facing API objects. Each CreateFrom overload takes a Brarovo.CashServer.Services type and returns an interface written as Api.Data.Kitchen.IKitchenOrderModifierItem, Api.Data.Brd.ICity and so on. Several overloads first look the source id up in the cache and cast the cached entity to that same interface. All of this relies on "Api" resolving, from inside namespace IxteMex.Api.V10Preview1.Data, to the one IxteMex.Api namespace that the V10Preview1 API assembly supplies.

That no longer holds once the API assembly is referenced under the extern alias IxteMexApiV10Preview1. Its types leave the global namespace. The host project also declares IxteMex.Api namespaces of its own, such as IxteMex.Api.Extensions and IxteMex.Api.V10Preview1.Data. A bare Api.Data.Brd.IReserve therefore binds to the global IxteMex.Api, where the interface does not exist. The other adapters I am updating at the same time, the notification, operation and entity-change services, already spell these types as IxteMexApiV10Preview1::IxteMex.Api..., so the projector has to match them. Otherwise its return types will not line up with what those callers pass into EntityChangedEventArgs and similar types.

I will add the extern alias at the top of the file and the alias-qualified using for IxteMex.Api inside the namespace block, the same pattern as the other files. Then I will fully qualify every return type and every cast on the cache path with the alias. A using alone would not be enough for the return types. "Api.Data.X" is a dotted name that starts from the namespace chain, so the enclosing IxteMex namespace still steers it to the global IxteMex.Api before any imported types are considered. Full qualification is longer, but it leaves no room for the compiler to pick the wrong assembly, and it keeps each signature self-describing.

I also need JetBrains.Annotations imported explicitly. CanBeNull decorates nearly every method here, and with the API assembly aliased it probably no longer arrives through whatever import used to supply it. The local declarations Api.Data.Entity cacheValue are a separate question, and I still need to check that they resolve. The cache's element type and the cast targets need not come from the same assembly for the casts to compile, because a cast from a class to an interface is checked only at run time. The new-object calls such as new Brd.Region(s.Id) and new KitchenData.KitchenOrderModifierItem(s.Id) refer to host-side implementation classes and should keep binding as they do now. Those classes must implement the aliased interfaces for the returns to compile, which is worth confirming.

Behaviour must not shift. The null-returning guards stay as they are. So do the cache-first lookups with their documented quirks: the first projection's values win for a given id, and an InvalidCastException is thrown if a different type is cached under the same id. Only the names that the types are spelled with change. The remaining files that still use unqualified IxteMex.Api.Data names also need the same treatment, or the build will break elsewhere.

Tests should pin down that the project builds with the aliased reference. They should also check that each overload, for example the IRestaurantKitchenSettings, IPreliminaryOrder, IProductStocksList and IAddress projections, returns an instance assignable to the V10Preview1 interface. A second call with the same id should still hand back the cached instance, and a null source should still yield null.